The _100C_V6 delivery-address lookups no longer build because the criteria API they use now spells its equality operator differently. These are the lookups by third-party number and address id, by label and third-party number, and the list of a third party's addresses. I want them to compile again against the current operator naming and to keep returning exactly what they return today. Address resolution for this Sage version is unusable until then.

Each of the three lookups builds a CriteriaComparison with ComparisonOperator.Equal, and two of them combine criteria with LogicalOperator.And. The lookup by third-party number and address id ANDs two equality criteria, so an id belonging to another third party yields null. The label lookup pairs a Like on Intitule with an equality on NumeroTiers. GetListByTiers filters on NumeroTiers alone. The sibling V5 and I7_70 business layers and the Gecomaes helpers move to ComparisonOperator.Equals at the same time, and some of them also move from LogicalOperator.AndOperator to And. So the shared enum probably now names the member Equals, and Equal no longer resolves. The fix is simply to use ComparisonOperator.Equals in the four places here. I leave the Like criterion on Intitule and its trailing true argument alone, and the And operator already matches the new naming. I don't touch the comments either: the lookups keep their current behaviour, and GetListByTiers still compares the number as given, without upper-casing it.

One thing I should confirm is that an enum member called Equals binds to the enum value here and not to the inherited static Equals method. It sits as an argument, so it should resolve to the value, but a compile is the proof. Tests should pin three things. A mismatched tiers/id pair still returns null. A label search scoped to one third party returns only that third party's first match. GetListByTiers returns all of that third party's addresses and nothing from others.